Special characters (named ones like EmDash, or char elements with a unicode code) inside a text frame created during import do not land in that frame's story after its other text. They should follow the surrounding text in the frame's story, as they already do in a block.

Within a block, special characters already come out right: "A—B<00A9>C" is the existing expectation, with unknown elements dropped. The problem is a textframe nested in a paragraph. Such a frame probably shows none of its text yet, so placing the character at a point worked out from what the frame displays misses the real end of its story. I will place it relative to the story's own contents. Reading the frame's visible text would only happen to work while the frame is large enough.

The test extends the existing case with a nested textframe. It pins two things. The outer block text gains the anchor character \uFFFC where the frame sits. Some story contains exactly "D—E<00A9>F". Plug-in loading also needs a look: PlugIns.Add should skip a file name it already holds, probably because repeated imports load plug-ins again.